The dimension change appliers no longer line up with the current contracts and PCB interop enums. They still rely on local Constants for object kinds and property names, and they use viewable object IDs such as eLeaderDimension that no longer match the enum's naming. The appliers for leader and the other dimension kinds should compile against the updated APIs and keep matching the same object kinds and property names. Otherwise dimension edits stop being applied.

Right now LeaderDimensionChangesApplier matches its object kind against Constants.ObjectKindLeaderDimension and reports TViewableObjectID.eLeaderDimension. Its property switch dispatches Dot, DotSize and Shape through Constants.PropertyName* entries. The viewable object enum now uses an eViewableObject_ prefix, so eViewableObject_LeaderDimension is the member to use. The shared property names are meant to come from TeldeZa.Contracts as PropertyNames. To compile against that, the applier needs a using for TeldeZa.Contracts and the case labels need to become PropertyNames.Dot, PropertyNames.DotSize and PropertyNames.Shape. Those must be compile-time constants for the switch to build, which I should confirm. Probably the Constants class is being trimmed of these entries.

For the object kind, I inline the literal "LeaderDimension" instead of looking for a contracts equivalent. I assume it matches what Constants held, which I still need to check, because any mismatch silently disables the applier. The same rework applies to the center, datum/ordinate, linear, linear diameter, baseline, angular and standard dimension appliers. The ordinate/datum naming quirk stays as it is. DimensionKind stays as TDimensionKind.eLeaderDimension. A test should pin that IsSupportedObjectKind accepts exactly "LeaderDimension" and that Dot, DotSize and Shape changes still reach SetState_Dot, SetState_DotSize and SetState_Shape.